The view model that sends group-call invites and shows participant profiles no longer compiles against the updated shared libraries. The logging library now spells its levels differently, and the PlanetKit media-type enum has new member names, so every logger call and the voice/video check fail to build. The app should build again with no change in behaviour. Warnings, info and debug messages keep their levels, and the invite mode still comes out as "a", "v", "as" or "vs" for voice, video and sharing. Invite sending and profile display must work exactly as they do now.

Today this view model logs through Logger.Write with LogLevel.Warn, LogLevel.Info and LogLevel.Debug. It covers the SendInvite guard when _channelInfo is null or InviteDict is empty, the successful SendInvite post, the ParticipantsOut case where the user is not in the channel, and ShowPersonalProfile. GetInviteMode compares _meetingStateMgr.MediaType against PlanetKitAPI.EMediaType.VOICE and EMediaType.VIDEO to pick "a" or "v", then appends "s" while sharing. Those member names no longer exist in the updated dependencies. The log levels are now upper-case (WARN, INFO, DEBUG, with ERROR and FATAL elsewhere). The media types are PLNK_MEDIA_TYPE_AUDIO and PLNK_MEDIA_TYPE_AUDIOVIDEO. Nothing in this file's logic is wrong. It just references names that went away.

I plan to rename each reference in place rather than add a local alias or wrapper enum. A shim would hide the library's real vocabulary and need upkeep. The sibling view models and the conference service are moving to the same names (LogLevel.DEBUG, EMediaType.PLNK_MEDIA_TYPE_AUDIOVIDEO, EStartFailReason.PLNK_START_FAIL_REASON_NONE), so staying consistent with them matters more. I also plan to drop the using for VoipLiteUtilities.Views. It looks unused here and may not resolve after the update, but I still need to confirm nothing else in the file relies on it.

The mapping has to stay semantically exact. VOICE becomes the audio-only member, and VIDEO becomes the audio-plus-video member. Swapping them would silently send the wrong invite mode. Any other media type must still give "" or "s", so I will not add a fallback branch. The SendInvite guard keeps its current condition and message text. That includes the quirk that it also returns when nothing is selected even though the text only mentions a null channel. The error codes passed to Logger.Write stay as they are.

Other files have the same kind of break. MainViewModel, the toolbar view model and the conference service already need equivalent renames, and the remaining unshown files probably do too, so the whole solution should be rebuilt afterwards. For tests, GetInviteMode is the part worth pinning down. It should return "a" for the audio type, "v" for audio-video, "as" and "vs" while sharing, and "" or "s" for any other type. A smoke check that SendInvite still posts "send_group_call_message" when channel info and invitees are present would confirm the path still works end to end.